In the TPOV/TWAP order form, a basket order is submitted on a background thread. That basket code reads the form's editors and closes the form, both of which belong on the UI thread. Because the thread is marked as background, orders not yet sent are silently dropped if the app exits partway through a basket.

Separately, when a price-limit type is chosen and a price box is empty or non-numeric, parsing throws an exception instead of telling the user.

Basket submission should run reliably to completion. Bad price input should produce a clear "无效价格" error and stop the submission.

Today the TPOV and TWAP submit handlers branch on BasketOrder. For baskets, each one creates a new System.Threading.Thread pointing at TPOVBasketOrder or TWAPBasketOrder, sets IsBackground to true and starts it. The existing comment says this keeps per-item equity checks and sends off the UI thread. It also admits that unsent orders are lost if the process exits mid-basket. The new comment I'm writing states the real constraint: these basket methods read the editors and close the form. WinForms controls must be touched from the thread that created them, so the background thread risks cross-thread exceptions or undefined behaviour. On top of that, a partly sent basket is worse than a slow one.

One alternative is to keep the thread and marshal every editor read and the form close through Invoke. That means restructuring both basket methods, which I'm not doing here. Calling TPOVBasketOrder and TWAPBasketOrder directly on the UI thread is the smallest change that fixes both problems. The cost is that the UI freezes while a large basket is processed. That is acceptable for now, but it is worth watching in use. If the basket methods later call Invoke or BeginInvoke themselves, running them synchronously on the UI thread is still fine, but that needs a look.

The parsing issue has two call sites. In the single-stock path, cases 1, 2 and 3 of the price-limit switch assign mEditingOrder.dPriceUpperLimit and dPriceLowerLimit straight from double.Parse on txtTPOVUPPrice and txtTPOVDOWNPrice. In the basket path, the same cases fill the locals PriceUpperLimit and PriceLowerLimit. I'll switch every call to double.TryParse. On failure I call ShowErrMsg("无效价格") and return, so nothing is sent with a half-filled order. In the basket path I can use out PriceUpperLimit and out PriceLowerLimit directly. In the single-stock path I parse into fresh locals and assign only after success, so mEditingOrder's price limits aren't partly overwritten before the early return.

For case 3 the two parses are joined with ||. If the upper price fails, the lower one is never parsed, but either way we return, so that doesn't matter. The basket path's existing check that rejects an inverted range still runs after both parses succeed. The single-stock path still copies the two prices as typed, without that check and without converting from percentages. I'm leaving those paths alone. TryParse with the default overload uses the current culture, the same as Parse did, so accepted formats don't change. The one difference is that text that used to throw now shows the message.

Tests should check several things. For each price-limit type, an empty or non-numeric price box shows "无效价格" and sends no order, on both the single-stock and basket paths. Valid numbers still fill the same fields as before. In the basket path, an inverted range in case 3 is still rejected. Basket submission for TPOV and TWAP should finish on the calling thread, with the form closed afterwards and no cross-thread exception.